NPCs never run any behavior. Their tree holder is initialized, but only the delegate holder is stored, and no tree is ever loaded from the asset path. The holder should read its behavior tree from that asset, so that enemy and civilian NPCs actually act from their first turn.

Right now InitInternal only assigns DelegateHolder. The _assetPath and _preStartActionIndex arguments are ignored, so the BehaviorTree the holder later ticks is never built. On the other side, CharacterAi now creates an NpcTreeHolder with an enemy or civilian asset path and calls UpdateTurn each turn. BehaviorTree.Init can now take a TextAsset and a pre-start index and read the XML itself. So the holder needs to construct a fresh BehaviorTree and hand it the delegate holder, the asset loaded via Resources.Load<TextAsset>, and the index. It also sets m_firstTurnUpdate so the first turn performs the attach step.

I load through Resources rather than reading files, because the paths are Resources-relative and lack extensions. If the asset is missing, Load returns null. BehaviorTree.Init then skips Read, leaving an empty tree whose Behave returns early on a null root. That is quiet rather than crashing, but it probably deserves a check later. A test should pin down that each NPC kind gets its tree read and that the first UpdateTurn attaches before behaving.